The game-flow state enumeration is currently nested privately inside the main game class, so no other class can name or compare game states. Screen and level logic that lives elsewhere needs to read or set the current state. The state list should be available across the project, keeping the same values and order.

Right now `State` is a nested enum inside the game class in the `EldeNex` namespace. It covers the whole game flow, from the openings and questions through the title screens and each level to `HF` and `GameEnd`. The `gameState` field stores one of these values. Because the enum is nested and not public, other classes that want to handle a screen or level transition can't refer to these values cleanly. I plan to take the enum out of the class and place it at namespace level, probably in its own file. That way `gameState` still resolves to `State` with no change in this file. Making the nested enum public would also work, but every outside caller would then need the outer class prefix, and the states would stay tied to the game class.

The member names, order and comments should stay exactly as they are. If the underlying integers are saved or compared anywhere, renumbering would silently break those uses, so that needs checking. I also have to confirm that nothing else in the `EldeNex` namespace already declares a type called `State`, since that would clash once this one moves to namespace level. A build is the main check. A quick test could assert that `State.Opning01` is still 0 and that `GameEnd` is still the last member.